The Gallagher tab panel file pulls in several namespaces it does not need. With namespaces being reorganised across the solution, these stale imports add noise and can clash with the aliases and moved types elsewhere. It should import only what it actually uses and still build.

The file opens with a long block of using directives. Several of them appear unused: RalveLia.Cattle.Crush, RalveLia.Cattle.ExtensionMethods, RalveLia.Cattle.Common, RalveLia.Data.Catalogue and RalveLia.Data.ProviderObjects.TestFeatureStatus. Elsewhere in the solution, files are moving to explicit aliases such as Db and Farm, to static imports of the Cattle settings, and to fully qualified names where a simple name has become ambiguous. Against that background, stale imports are a liability. At best they are noise. At worst one of them brings in a type name that collides with a name from a namespace this file does depend on.

I am removing only the directives that nothing in the file resolves through. I am not adding aliases here, because this file does not seem to need them. The one catch is extension methods: dropping ExtensionMethods or Common could quietly unbind a call. The check that matters is a clean build of the project. I also still need to look at anything in the file that resolves through reflection or designer code.